The LoadAndCompare command no longer fits the reworked command infrastructure. It has no way to receive its workspace and logger manager when it is built, and it shows titles and error captions through a string source the rest of the module is leaving behind. We need the command to be created and registered like its sibling commands, and to keep producing the same "Source"/"Target" table titles and error caption from the module's own resources. Loading and comparing must keep working.

Right now LoadAndCompareCommand inherits BaseCommand without declaring a constructor, so it relies on whatever parameterless setup the base used to allow. The sibling commands (Undo, Redo, NextDifference, SaveChanges, ComparisonCommand and others) are moving to a base constructor that takes a command identifier from ParameterComparerCommands, the Workspace, and an IDSLoggerManager. If this class alone keeps the implicit constructor, it probably stops compiling against the new base, or it gets registered without an identity and logger.

I'll add a constructor with that same shape and pass ParameterComparerCommands.LoadAndCompare to the base, matching the pattern used everywhere else, rather than inventing a separate factory. This command doesn't need extra dependencies the way ComparisonCommand needs the ParameterComparer. For strings, Source_Text, Target_Text and Error_Text currently come from Resources.Strings. I'll switch them to Properties.Resources, as EditParameterValueCommand does for its dialog title. I still need to confirm that these three keys exist there with the same text. The title format stays the same: the label, a space, then the URL.

The body of Execute stays as it is. It enables and runs ComparisonCommand, sets the titles, and gates UpdateCommand on the Update capability. Whatever registers the commands probably needs updating to construct this class with the new arguments. A test should check that the command can be constructed with its identifier and reports it. It should also check that after a compare the table titles begin with the resource labels. A failing load should still surface ex.Message under the Error_Text caption.